Any generic caller that goes through the entity service for serviceable stop templates crashes today. Create, Update, Delete, Undelete and the async versions all throw NotSupportedException, saying stop templates are saved through their route templates. Deleting selected stop templates should actually remove them from their route templates. Operations that make no sense for a lone stop template should log a warning and report failure instead of throwing. Async calls should run in the background and invoke the success or failure callback. Generic screens can then use this service like any other without crashing.

Right now every operation in this service throws NotSupportedException with the same message about route templates. Any generic code that treats the service as an ordinary entity service, such as delete commands or save flows, gets an unhandled exception instead of a result it can act on. The boolean return values and the callbacks on the async methods are never used.

Each operation should do what the model really allows. Deleting stop templates has a real path: IRouteTemplateManipulationService.DeleteStopTemplates takes StopTemplate items. So Delete resolves that service from the Container, casts the list to StopTemplate and hands it over, then returns true. Creating a lone stop template makes no sense, because templates are inserted on route templates from service locations. Undeleting makes no sense either, because a removed one is added again from its service location. For now I also treat Update as unsupported, since as far as I can tell the route templates save no change to such a stop. These three log a warning through Logger and return false, which lets callers tell failure apart without catching anything. The sibling stop service gets the same treatment, but its Update dispatches per stop kind to route manipulation calls. I don't have an equivalent for templates, so a warning is the honest answer here.

For the async methods I want one shared private helper rather than copying the threading code into each. It runs the synchronous method on a background thread through ThreadHelper.RunInBackground and holds an ApplicationWaitService while the work runs. Then it marshals back with ThreadHelper.RunOnUIAndWait and invokes the success or failure callback, depending on the boolean. Either callback may be null, so the invoke has to be null-conditional. CreateAsync and UpdateAsync therefore always end in the failure callback, which is correct given their synchronous counterparts. The async variants this change doesn't touch still need a look to confirm they behave consistently.

Tests should pin down several things. Create, Update and Undelete return false and do not throw. Delete passes exactly the given items to DeleteStopTemplates and returns true. CreateAsync and UpdateAsync call the failure callback and not the success one, and a null callback doesn't fault.